This test class in Cars.Tests carries its own private static helper that reads a non-public instance field by reflection. The same job is probably done elsewhere in the test project, and keeping a local copy means two implementations that can drift apart and more clutter in each test file. The class should stop carrying its own copy. Its tests should read private state such as the level holder, a layer's object lists and its added-to-world flags through the shared test setup helper. What each test asserts should stay exactly the same.

Right now the class defines a static Private(object target, string name) that looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance and returns its value. Several tests use it to get at internals. They fetch the "levels" field of G.MainScreen so they can reach TheLevel through its public property. They fetch a LevelLayer's "objectLists" array to check placements. They fetch "idxAddedToWorld" to check which screens are currently in the world.

The trouble is duplication, not behaviour. I'm going to route every call through TestSetup.Private. I expect that helper to have the same signature and the same semantics: it should find non-public instance fields on the target's runtime type. I still need to confirm that in TestSetup. If it used different binding flags, or looked at the declared type instead of GetType(), lookups such as "objectLists" on a LevelLayer could come back null and fail in confusing ways. I also need to check that TestSetup.Private is reachable from this class, meaning it is public or internal, static, and in a namespace this file already sees.

Once the local method goes, the BindingFlags usage goes with it. The System.Reflection import might look unused after that, but GetProperty and GetValue still come from reflection, so I'm leaving the imports as they are. I'm not going to simplify the repeated double fetch of "levels" in the same expression either. Tidying that would be a separate change, and this one should stay a pure swap of call targets. The method's removal leaves an extra blank line behind, which is harmless.

No new test is needed because no behaviour changes. The existing tests are the check. The level-one medal test should still see strictly decreasing MedalTimes. The level-three test should still find a Physics placement in list 2 and two enemies in list 4, split by Position.Y < 33. The streaming test should still see the first four entries of idxAddedToWorld as true, true, true, false at the start. If all of these pass unchanged, the shared helper resolves these fields the same way the local copy did.